The two voltage percentages on the challenge stage score screen are computed in slightly different styles: one casts the divisor to float and the other does not. The code should read consistently without changing any displayed value. The same style should apply in the other screens that do similar ratio math.

Right now iPreVoltage divides a float-cast preVoltage by resultStage.stage.requiringScore, while iAfterVoltage also casts requiringScore to float explicitly. Because the dividend is already a float, an integral divisor is promoted to float anyway, so that extra cast adds nothing. The only effect is that two lines meant to do the same conversion look different, which makes a reader wonder whether they behave differently. I still need to confirm that requiringScore is an integer type. If it were a double, dropping the cast would change the precision of the division.

I'm removing the cast rather than adding it to the pre line, because the shorter form is already the one in use. I'm applying the same trim to the continuation screen's voltage, the trust-level ratio and the roll threshold so they all match. The zero-requiringScore precondition stays as the comment states it. A test should pin 750 out of 1000 to 75 for both the pre and after values, so the results are shown to be unchanged.